When the export target in the settings is the OpenCardio IQ server, studies are never sent. Every item comes back aborted, so nothing reaches the server even though the settings hold its address, hospital code, gateway ID, client ID and secret. The exporter should upload each study to that server in its XML cloud format. The study should go under the hospital code and gateway ID as the folder, authenticated with the client ID and secret. Success or failure should be recorded like the other targets, so failed studies wait in the retry queue and completed ones clear.

Right now the switch over FileformatType in FileExporter handles the export folder, PACS, GDT, the web server and the EMR/HIS share. Anything else falls to the default branch, which returns StudyStatusEnum.ABORTED. A comment there says OpenCardio IQ has no send path. So a user who picks OPEN_CARDIO_IQ_SERVER gets an aborted status for every study. The bim settings (bimServerAddr, bimHospitalCode, bimGatewayId, bimClientId, bimSecret) are never read here.

What this server needs is almost exactly what UploadToWebServer already does. It converts through CopyConverted, builds a URL from a base address, a folder and the file name, and PUTs the bytes with Basic auth. The only differences are where the values come from and which format is used. I could write a second near-copy method that reads the bim settings. I would rather turn UploadToWebServer into a general Upload that takes the path, url, folder, id, password and FileFormatEnum. Both cases can then call it. The web server case decrypts webServerPassword with AES256 at the call site and passes HDD_KOSMOS, so its behaviour does not change. The OpenCardio IQ case passes bimServerAddr and bimHospitalCode + "/" + bimGatewayId as the folder. It passes bimClientId and bimSecret as they are, and HDD_XMLCLOUD as the format. The class summary and the method summary should be updated to name the OpenCardio IQ server, and the stale default-branch comment goes.

Some edge cases come from the target building. The url is trimmed of trailing slashes and the folder of slashes at both ends, so a combined "H1/G1" folder keeps its inner slash and lands as nested folders. The folder is null-conditional, but the url is not. A null bimServerAddr would throw inside the CopyConverted callback, the same as a null webServerURL does today. I should check how CopyConverted reports such an exception. bimSecret is passed without decryption. I believe it is stored plain, but I should check how the settings screen saves it. If it is encrypted there, it needs the same DecryptText call the web server password gets.

Nothing else in the exporter should need to change. The status result still flows through CopyConverted and SendStatusHandler, so the retry queue behaviour carries over. The tests use a Python web server stub with Basic auth. The existing web-server retry test starts and kills that stub inline. I'll pull this into a WithWebServer helper taking user and password, so a second test can reuse it.

The new test should target OPEN_CARDIO_IQ_SERVER. It points bimServerAddr at the stub, sets hospital H1, gateway G1, and client and secret that match the stub's credentials. Then it exports one study manually. It should check that the single status is COMPLETED. It should check that the uploaded file sits under root/H1/G1 with the study's name and is the cloud XML, with the patient Id readable. It should also check that the study's stored Status is 0 afterwards. The reworked web-server retry test then guards against the refactor breaking the existing path.